The `Site` page helper gives the fetched page back two ways: `Get` and `PostBack` both return it and also store it in `Html`. `PostBack` also has a rule where a null value drops a field, which adds complexity. The comment on `Part` promises inner HTML it does not return. I want a smaller, single-path helper whose comments match what it does.

`Get` and `PostBack` each assign `Html` and return the same string. That invites callers to mix the return value with the property. Making both methods return nothing leaves `Html` as the one place to read the current page. I still need to check every caller and move any that use the returned string over to `Html`, or the build breaks. In `PostBack`, the changes loop treats a null value as "remove this field" and anything else as "set it". I'm keeping only the plain assignment, so every entry in `changes` is written into the posted fields. Callers probably never pass null, but I need to confirm that. After this, a null no longer drops a field and instead reaches `FormUrlEncodedContent` as a field value.

The comment on `Part` says it returns inner HTML. But `start` is found with `IndexOf` on the `id="..."` attribute text, so the result begins inside the opening tag. I'm rewording the comment to describe that span, not changing the behaviour. A test should check that a post-back still sends the hidden fields, text fields and ticked boxes with the given changes applied. It should also check that `Html` holds the new page afterward.